When several products' assemblies are deployed into one folder, their ProjectManagement and ControlScenarios data folders resolve to the same place beside the assemblies, so one product's scenarios and templates collide with another's. Each product should look for its data in its own folder, named after its assembly, beside that assembly. Product code should also be able to read the product's user settings directly from the product object.

Right now both ProjectManagementFolders and ControlScenariosFolderPath take the directory of this.GetType().Assembly.Location and append "ProjectManagement" or "ControlScenarios" directly. That works only while each product's assembly sits alone in its folder. Once, say, Telerik.Web.UI.VSX shares a folder with another product's assembly, both products resolve to the same ProjectManagement and ControlScenarios folders, and their scenario libraries and templates mix or overwrite each other.

I want one private DataFolderPath property that combines the assembly's directory with the assembly's simple name from GetName().Name. Both public paths then go under it. Keying the folder on the assembly name, and not on some configured value, means nothing new needs to be declared, and it matches how the assembly names already tell products apart. Keeping the logic in one place stops the two properties from drifting apart. There is an edge case. When an assembly is loaded from a location other than its deployment folder, or with no Location at all, GetDirectoryName will misbehave, just as it does today, so that is no worse. Also, the existing ProjectManagement and ControlScenarios content now has to move into the per-assembly subfolder, and packaging or installers probably need a look so the files land there. While I'm here, I'll expose a public UserSettings property that returns this.CreateUserSettings(). Note that it builds a new instance on every access.

A test should confirm that both paths resolve to <assembly dir>\<assembly name>\ProjectManagement and ...\ControlScenarios, and that two products in one folder get different paths.